The protobuf serializer class ProtoSerializer has accumulated needless noise. Enum wire values are written and matched through redundant int casts. The enum read uses a throwaway local named `tmp`. The typed Read methods cast `obj` back to the type it already has before returning it. The list merge for `ownedItems` goes through a temporary that only exists to be null-checked. I want the file tidied so it reads as ordinary hand-maintained C#. Serialization and deserialization behaviour must stay exactly the same. The class is reviewed and edited by hand, and the clutter hides what the code actually does.

Right now the linkType write path switches on `obj.linkType` and calls `ProtoWriter.WriteInt32(((int)(0)), dest)` and `((int)(1))` for the two known members, None and AppStore. The read path does the reverse. It reads an int into `tmp`, switches on it with `case ((int)(0))` and `case ((int)(1))`, and passes `tmp` to `source.ThrowEnumException` for anything else. The literals are already int, so the casts add nothing. Plain `0` and `1` compile to the same constants and keep the same switch semantics.

The Read methods for MessageAdConfigModel, OwnedItemDAO, OwnedItemsDAO and Pid each end the same way. If `obj` is null, they create an instance through `NoteObject`. Then they return `(global::ProtoModels.X)obj`. Since `obj` is assigned a `new global::ProtoModels.X()` inside the null branch, it is probably already declared as that type. If so, the cast is a no-op and can go. I should confirm the parameter type in each method signature before dropping it. If any `obj` were typed as object, removing the cast would fail to compile rather than change behaviour, so the compiler catches a mistake there.

In the OwnedItemsDAO list field, the code computes `newList = ReferenceEquals(oldList, list) ? null : list` and then assigns `obj.ownedItems = newList` only when `newList` is non-null. That is exactly "assign `list` when it is not the same reference as `oldList`". The only case the two forms could differ is `list` being null while `oldList` is not. The old form would skip the assignment, and `obj.ownedItems = list` would write null. I need to check what produces `list` before committing. If it is the result of a list-reading helper that always returns an instance, the case cannot happen and the single `if` is a faithful rewrite. The existing comment about appending into a populated list still describes the behaviour and stays.

Renaming `tmp` to `value` is purely local and is used in just three places: the switch, the declaration and the ThrowEnumException argument. I am not going further here, for example by casting directly to the enum and range-checking. That would change which values reach ThrowEnumException and is out of scope for a cleanup. Likewise I leave the switch structure, the enum mapping and the `NoteObject` calls alone. Nothing else in the project needs to change.

Tests should pin the round trip. A MessageAdConfigModel with linkType None and one with AppStore must serialize to the same bytes as before and read back equal. Reading an unknown integer for linkType must still raise the enum exception. For OwnedItemsDAO, deserializing into a fresh instance should set `ownedItems`. Deserializing into an instance with existing items should append rather than replace, and the list reference should remain the original one.